Memory transfers and firmware updates give wrong progress and can claim success when they failed. A read of 600 bytes with a 248-byte chunk limit shows "Blok 3 z 2". The write progress counts chunks by dividing the memory length, which does not match the pieces actually sent. Worse, the write-and-verify routine returns true even when no write was ever confirmed. A firmware update also reports success after a segment's read-back checksum differs from the file. The user should see accurate block counts, and any unverified or mismatched memory must count as a failure.

The routine just before ChkSegment retries writes and checks each one. When every attempt ends in a checksum mismatch, or every check throws, control falls out of the loop to a final `return true`, and the comment there admits it. So callers treat memory that was never verified as good. The fix is to return false at that point. The firmware update loop has the same flaw in another form. When `actual_checksum` differs from `utils.CalculateChecksum(segment.bytes)`, the segment is left out of `total_size` and the loop moves on, so the update can finish as successful with a bad segment on the device. I'm adding an else branch that logs the block number with `Trace.Error` and returns `new DeviceActionResult(false)`, matching how the earlier failures in that loop already bail out. Stopping at the first bad segment is right because carrying on only flashes more of an image that is already broken.

The progress totals use floor division. In the read loop, `length / about.max_memget_size` drops the shorter final chunk. With 600 and 248 it shows 2, while the block index reaches 3. Ceiling division, `(length + max - 1) / max`, gives 3 there, still gives the exact count when the length divides evenly, and gives 0 for a zero length. In the write path, the total `memory.Length / about.max_memset_size` is not tied to how the data is split into `cuts`. `cuts.Count` is probably the real number of pieces, so I'll use it for both the label and the `SetProgress` maximum. I still need to confirm that `i_k1 / max_memset_size + k1` indexes into `cuts` in the same way, so the current value cannot run past the total.

Other callers of the verify routine should be checked to make sure they actually act on a false return now that it can happen. Tests should cover these cases:
- the verify routine returns false when every check mismatches or throws;
- a firmware update with one corrupted segment fails and does not go on to later segments;
- a read of length 600 with a 248-byte limit shows a total of 3;
- a length that is an exact multiple of the limit shows the exact chunk count.